A shared parameter described by our parameter class (its name, parameter type and optional shared GUID) cannot yet be turned into a Revit definition, so each caller that binds such a parameter to a document has to open a shared-parameter file itself. The description should also record which shared-parameter file holds the parameter. From it we want the matching definition: the existing one of that name if present, otherwise a new one that keeps the given GUID. Callers must be able to leave the user's own shared-parameter file setting unchanged.

The class now stores a parameter's name, ParameterType, SharedGUID and an internal id, and reports IsBuiltinParameter. It cannot give back a Definition, but binding a shared parameter to a document needs one. In Revit that means pointing Application.SharedParametersFilename at a file, calling OpenSharedParameterFile, and searching or creating inside its groups. I want that in one place on the description, behind a new SharedParametersFilePath property. When the path is blank I use whatever file the application already has.

Changing SharedParametersFilename is a session-wide side effect that the user can see. So I read the previous value first and set it back in a finally block when restoreSharedParametersFile is true. That way it is restored even on an early return or an exception. I make it a flag, not always-on, because a caller binding several parameters may want the file left open between calls. If OpenSharedParameterFile returns null, because the file is missing or cannot be read, I return null rather than throw.

To avoid duplicates, I search every group for the name first and return any match. A match is returned as it is, even if its GUID differs from SharedGUID. Only when the name is not found do I create a definition. It goes into the first group, or into a new "Parameters" group when the file has none. It uses ExternalDefinitonCreationOptions with Name and ParameterType. SharedGUID is applied only when Guid.TryParse accepts it; otherwise Revit picks the GUID. The code that builds these descriptions probably needs to fill in SharedParametersFilePath, and the binding callers need a UIApplication to pass in.

Tests should pin down these cases: an existing name gives back the existing definition; a new definition carries the parsed GUID; an empty file gets a "Parameters" group; a blank path uses the application's file; and with the flag set, the filename is restored, including when the method returns null.